The seal-record query screen misbehaves in several ways. Leaving the "to" date empty makes the query fail instead of searching with no end limit. When a search matches nothing, the grid keeps the old rows, which looks like a real result, and a page number past the end also shows stale rows. Exporting always says "导出成功！" even when a file could not be written, and can leave Excel processes running. The date range in the export header also ends one day too late. Users need results and export messages they can trust.

Right now the query handler builds spm.SignTimeEndDate by calling dpSealTimeTo.SelectedDate.Value and reformatting it to 23:59:59. If no end date is picked, .Value throws, so an open-ended search cannot run at all. The start date is already passed through as a nullable. I'll make the end date null when nothing is picked and keep the 23:59:59 stretch when a date is picked. That way records from the last chosen day still match, and an empty picker means no upper bound.

The bigger query problem is the empty-result path. The grid is only refreshed inside the branch where rules is non-null and non-empty, so a search that matches nothing leaves the previous rows on screen. I'll split this into three cases. With rows, the grid is filled as it is today. With an empty array and currentPage above 1, the page is past the end, which probably happens after filters narrow or records go away. There I step currentPage back by one and call DoChangePage, which should run the query again for that page. It recurses until it reaches a page with rows or page 1. With an empty array on page 1, I clear listShow and rebind the grid so it shows empty. When rules is null, the grid stays as it is. I leave that alone because a null probably means the call failed, not that nothing matched, and wiping the grid then could hide the fault. I still need to check that DoChangePage reads currentPage and re-enters this same query path, or the step back does nothing.

On export, ExportTableExcel is void and swallows every exception after logging it. So the worker thread always dispatches Upload, and the user always sees the success box. I'll have ExportTableExcel return a bool: true after the save and close, false from the catch. The worker will collect these across all chunk files. The files are written in chunks of exportNum, with a final remainder or single file. I'll combine with `isSuccess = Export(...) && isSuccess`, so every chunk still gets attempted and one failure is not masked by later successes. The flag goes back through Dispatcher.Invoke. The UploadDelegate signature and Upload both take the bool, and Upload picks "导出成功！" or "导出失败！".

Excel cleanup is the other half. xlapp.Quit() runs only on the happy path. Any exception while filling cells or saving leaves an Excel process behind, once per failed chunk. I'll declare xlapp before the try, initialised to null, and quit it in a finally when it is non-null. The success path then only returns true. A failure before Excel starts, such as the template copy throwing, leaves xlapp null and skips the quit.

The header time string appends AddDays(1) to the end date. The query itself now treats the end date as inclusive through 23:59:59, so the header should show the chosen day as it is. I'll drop the extra day. That line still requires both dates, and the surrounding catch still handles a missing one. I'm not changing that here.

For tests: a query with no end date should run and pass a null SignTimeEndDate. A query matching nothing on page 1 should leave the grid empty, not stale. On a page past the end, the view should fall back to the last page that has rows. An export where one chunk throws should show the failure message and still attempt the rest. After a failed export, no Excel process should be left. The header should read the start and end dates exactly as chosen.